Phased levels act differently from ordinary levels at start-up. PhasedLevel replaces GameLevel's Awake, InitLevel and StartLevel without ever calling them, and keeps its own copy of the start-up steps. Any setup the shared level base does is skipped in phased levels, and the copy can drift. Phased levels should get the same shared setup as other levels, then add their phase behaviour.

Today Awake only finds the vending-machine light Animator. InitLevel only resets currentPhaseIndex, sets currentPhase, and resets the phases from the second start onward. StartLevel copies the start sequence by hand: it calls InitLevel, writes the level number into "LevelNumber", zeroes Score.score and the GUI score, records startTime, and subscribes ExecuteGameEvent and ExecuteGUIEvent. Whatever GameLevel adds to those methods, probably per-level tracking used for the success screen and bonuses, never runs for a phased level. I'll make each override call its base method first and drop the copied block, so StartLevel keeps only the phased parts: the letter-grid flag and ExecutePhase(currentPhase).

The comment says InitLevel must run before ExecutePhase, because it sets currentPhase. That still holds if GameLevel.StartLevel calls the virtual InitLevel, but I need to check this in the base class. I also need to check that the base's event subscription is not doubled when StartLevel runs more than once. A test should play a phased level through its phases to the success screen, and check that the score and the saved record come out the same as for a standard level.